The scripts plug-in no longer builds against the current data and expression libraries. The matrix-type value used for field data, the evaluator's result parameter, and some namespace imports no longer match, and the same sort of break shows up in sibling files. I want the project compiling again with no change in behaviour. Matrix and field-data index lookups should count and compare exactly as before. Expression evaluation should still either return its result or rethrow the evaluator's error message. Scripts depend on these helpers, so a broken build blocks everything downstream.

Today MatrixIndexFromMatrixId filters Raw to matrices whose Type is not MatrixType.FieldData, and the field-data lookup keeps only those that are. Both then call IndexWhere with a case-insensitive, current-culture id comparison, which gives -1 when the id is absent. The evaluation path calls evaluator.Evaluate(expression, ref res). These references, along with the plain using of NormeRex.Data.Helpers and the EvaluatorData import, probably no longer line up with what the referenced libraries expose. The enum member appears to be called Field now, and Evaluate appears to take its result as an out parameter.

I keep the logic exactly as it is and only fix the names and the call form. I switch both filters to MatrixType.Field and pass res with out instead of ref. The existing initialisation of res to 0 becomes redundant but does no harm. I do not import the whole Helpers namespace. Instead I bring in NormeRex.Data.Helpers.EnumerableExtensions with a using static, which is enough to put IndexWhere in scope and probably avoids pulling in a type name that clashes with the Layout type from LayoutDetails. The sibling files point the same way: they fully qualify NormeRex.Data.Layout.LayoutDetails.Layout and alias ReportItemBase to resolve ambiguities. The EvaluatorData import appears unused, so it goes, as do dead imports elsewhere.

Tests should pin the unchanged behaviour. The field and non-field indexes must stay counted separately and overlap, and a lookup must match ids in a different case. A missing id must return -1. Evaluate must return the numeric result on success and throw when the evaluator reports an error string.